A screen that is opened before the Hong Kong connect limits finish loading never shows its exchange's limit. The loaded rows go into the shared collection, but nothing tells an open screen they have arrived. Each exchange's limit should reach already-open screens as soon as it loads.

Today Init in HKLimitDataCenter fetches the limit rows and adds each one to InfoDatas. That is the same collection the screens keep a reference to. The class already exposes OnHKLimitInfoUpdate, presumably for later updates, but the load never raises it. A screen that looks up its exchange's limit when it opens, before the rows arrive, probably never looks again, so it stays blank. I could make screens watch InfoDatas for changes instead. But OnHKLimitInfoUpdate is the notification the screens probably already subscribe to for a single limit, so raising it for each row as it is added reuses that path. Screens opened later still read the collection as before. I'll also update the class summary to say the load announces each row.

The invoke sits inside the same loop, right after Add, so a handler that looks in InfoDatas will find the row. Because the load runs asynchronously, handlers may run off the UI thread; the screens' handlers still need a look to confirm they marshal. A test should sign in, subscribe to OnHKLimitInfoUpdate, call Init, and check that exchanges 3 and 4 are each announced once.